The member checkout form has several bugs. Saving the "逐项打印" (print item by item) checkbox updates that flag for every user in up_b_user, not just the logged-in operator. The sale lines do not get the header's new sale number after the header is saved. The stored-goods (寄存) lookup and log rows record the member card number where the goods code belongs. The member block on the receipt prints the wrong fields for name, available points and card number. Receipts, stored-goods balances and per-user settings should all show correct data.

In the checkbox handler, the code builds "update up_b_user set blyydy=…" and has no WHERE clause, so one operator's choice overwrites everyone's. It also puts checkBox1.Checked straight into the string, which gives True or False. The database may not read that as a bit value. I'll add "where czybm=@p0" and pass ZnPublicClass.StrCzyBm as the parameter. I'll write the value through MySql.SqlBit so the literal suits the database, the same way other code writes bits. The ini write and _blPosPrint stay as they are.

When saving the sale, the header row drZb goes through _runsqlcommon.RunDataAdd(drZb). The comment says each line copies the header's xsdh. The return value is ignored, though. If the key is assigned during the insert, drZb["xsdh"] keeps whatever it had before. The lines and the later log rows, where ans["bzxx"] is drZb["xsdh"], then point to the wrong sale. RunDataAdd probably returns the new key, so I'll write that value back into drZb["xsdh"] before the line table is copied. I need to check what RunDataAdd actually returns for this table. If it returns something else, this would overwrite a good key.

In the stored-goods loop over drA2, both the up_h_bill_cunchu lookup and the new _dtJcHyjcbyy row read dr["hykh"] for ypbm. These are sale-line rows, so the goods code is dr["ypbm"]. Because of this, the lookup matches nothing and the log records the card number as the goods. I'll read ypbm in both places. The quote doubling on the filter stays.

The receipt hashtable is set up with the columns shifted. "hyxm" gets hylb, "可用积分余额" gets ljjf (total points earned, not what can be spent), and "会员卡号" gets jyjf. I'll map them to hyxm, jyjf and hykh. I'm inferring from the names that jyjf is the spendable balance. That fits the caption, and it also explains why jyjf was wrongly sitting on the card-number line.

Tests should check four things. After the toggle, only the current operator's blyydy row changes. The saved lines carry the same xsdh as the saved header. A sale of a stored item adds a log row whose ypbm is the goods code, and the stored amount is found. The print hashtable holds the member's name, spendable points and card number. The menu now opens the member forms through FrmName, so the tests can reach this form from the main menu as a user would.